Two problems in the default graphs view model. When loading the default graphs fails, the screen still reports unsaved changes, which prompts users about edits they never made. Duplicate-name handling during renames also decides its mode from the wrong graph collection. Failed loads should report no changes, and duplicate checks should follow the database graphs.

Right now DefaultGraphsHaveChanged returns true whenever _initialDefaultGraphs is null. The catch block in the loading routine only logs through GraphLogError and leaves the snapshot as it was, so a failed load can leave it null or stale. A missing snapshot after a failed load is not a real edit, so I clear the snapshot in the catch and make the null case return false. That gives one clear meaning: null means loading failed and there is nothing to compare against. I prefer this to rebuilding a snapshot from partial data. I'll update the summary comment to match.

Separately, the rename path passes DefaultGraphs.Contains(graph) to RenameIfDuplicate. The flag should reflect membership in DatabaseGraphs, so I switch the collection and leave the call otherwise unchanged. Tests should check that a thrown load leaves no change reported, that a valid snapshot still detects count and order differences, and that renaming a database graph takes the duplicate branch meant for it.